The slot bar's DASH_INFO broadcast claims to be sent only "when any of it has changed", but that is not how the game behaves. The game pushes the meters every frame and again straight away whenever it changes bet, lines, credits, free spins or spin state. The change-detection path around the broadcast describes behaviour that no caller relies on, and it makes the host contract hard to read. The method and its comment should say plainly that the host always gets current meters every frame, plus an immediate update on each change, so nobody tunes the host around a "changes only" promise that does not hold.

Today `BroadcastDashInfo(bool bForce)` returns early if assets are not loaded. It then computes `lWon` from `pSlotCelebrationManager`, `bCanSpin` and `bSpinning`. When `bForce` is false and all seven cached `lLastDash*` / `bLastDash*` fields match, it returns without sending anything. Otherwise it stores the new values and dispatches a `SlotEventDashInfo`. Every call I know of passes `true`: the per-frame path right after `UpdateGameState()` and `UpdateGameObjects()`, the money/denomination handler, finished loading, spin start and end, the win payout, `SetBetPerLine`, `SetPaylinesBetCount` and the free-spin setters. With all of these forcing, the comparison never short-circuits. The cached fields are written on every call that gets past the loading guard and never usefully read, and the doc comment's "when any of it has changed" is simply wrong.

Making every caller pass `false` would actually turn on the dedupe, but I don't want that. The per-frame send is what keeps the host current while the celebration manager counts `lWon` up. It also gives a slot bar that subscribes late or misses an event a fresh snapshot on the next frame. Deduping would silently drop that recovery. So I'll drop the parameter and the seven cache fields, keep the `doneLoadingAssets` guard and the event construction exactly as they are, and rewrite the summary to say "every frame, and at once when the game changes them." Since the method is `protected`, I still need to grep the whole project for every caller, including game subclasses, and especially for any that pass `false`. Such a call would be a genuine dedupe site, and I'd have to decide its fate rather than blindly convert it.

Runtime behaviour shouldn't move: every send was already forced, so removing the cache only drops the field writes. One event is still allocated per frame, as before. The remaining change is mechanical. Each `BroadcastDashInfo(true)` in this file and the sibling partial files (the loading path, spin-ended, free-spin setters, bet and payline setters, spin start, post-spin and payout) becomes `BroadcastDashInfo()`. The build will flag any that I miss.

A test should pin down three things. First, with nothing changing between frames, the host still receives a DASH_INFO every frame. Second, a call like `SetBetPerLine` or `SetNumberOfFreeSpins` produces an immediate event carrying the new value, without waiting for the next frame. Third, nothing is sent before `doneLoadingAssets` is true. It's also worth checking that `bCanSpin` and `bSpinning` in the event line up with `PLACING_BETS` and `SPINNING_REELS`.